The data-access code is cluttered with casts that do nothing, such as wrapping the color, size and description filter values in `(object)` before passing them as SQL parameters. I want this noise gone so the queries are easier to read. The parameter values sent must stay exactly the same.

This query passes `color`, `size` and `description` as `@Color`, `@Size` and `@Description`, turning null into an empty string and casting each result to `object`. The cast adds nothing, because the conditional already yields a string, which converts to `object` implicitly. The one thing to check is overload resolution. `SqlParameter` also has a `(string, SqlDbType)` constructor, and a bare integer zero could bind to it. A string cannot convert to `SqlDbType`, so the `(string, object)` constructor is still chosen. The same kind of redundant cast probably shows up elsewhere in the data-access layer, on GUIDs, enums, rows, connections and transactions, and I am cleaning those up alongside this one.

I could shorten each value further to `color ?? ""`. I am keeping the existing conditional so that this change only drops the casts and nothing else changes. A test should pin down that a null color, size or description still binds as an empty string and that a non-null value passes through unchanged.